When the module returns a wafer to its origin slot, the move request passes the robot hand as a bare numeric 0 instead of a named hand, and a cast in the same call carries redundant parentheses. This fits the broader cleanup that replaces magic numbers with named enum values. The wanted outcome is for the hand to be named explicitly, so it is clear which blade picks the wafer and the call no longer hides its meaning behind a raw number.

The code builds an EfemRobotMover from a MoveItemEx. Its arguments are the source location and slot 0, then the origin station cast to ModuleName, the origin slot, and finally a literal 0 for the robot hand. That last 0 only works because enums accept an implicit zero. Anyone reading it has to know that zero maps to the first blade. The other scheduler code is already moving away from this pattern, replacing `ModuleName x = 0` with ModuleName.System and replacing origin-station 1 and 2 with casts from LoadPort1 and LoadPort2.

I'll pass Hand.BLUE explicitly and import Aitex.Sorter.Common so the Hand type resolves. I'll also drop the extra parentheses around the ModuleName cast. I'm assuming that BLUE is the zero member of Hand, which would keep behavior unchanged, but I need to verify that in the enum definition before relying on it. A test should confirm that the queued mover targets the wafer's OriginStation and OriginSlot and uses the blue hand.